In the inventory-count (盘点) monitor creation loop, the loop variable is named `results1`. That generic name says nothing about what each item is: a count cell taken from `resultsLists`. The variable should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The loop walks over `resultsLists`, which holds `CreateMonitor.PurchaseOrdersInv` entries. For each entry it calls `CreateMonitor.CreateMoveInv` twice with `PalletNo`, the entry's `CellNo`, the step values 4 and 5, and the control `id`. After that, the IO_control row is updated to the task-run status. The name `results1` reads like a leftover from an earlier query and hides the fact that each item stands for an inventory cell. Only `CellNo` is used from each item. I'm choosing `invCell` because it matches that role and is short.

This is a pure rename inside the loop's scope. Both `CreateMoveInv` calls have to switch to the new name, and nothing outside the loop refers to it. I should check that no other variable in the enclosing method is already called `invCell`, so the new name does not clash. Behaviour does not change, so no new test is needed. The project only has to compile, and existing inventory-count runs should still create the same two monitors per cell.